Several of the viewer's job flows have no automated checks. These include finding a layout's XML data when its recorded path is wrong, reporting broken layouts, the Run dialog and its remembered choices, page margins, command-line export, prompted starts and registry-driven batch runs. The tests run the program under mono, and a registry run crashes there because the folder of the XML file is worked out with a hard-coded backslash. I want these flows covered end to end and working on both Windows and mono, because they are how users actually drive the viewer.

The job tests only cover a few report cases so far. The Ui helper's Modal method walks Application.OpenForms, records each modal, visible form it has not seen yet, then lets a callback answer that form or closes it. Separately, the registry-run code in the views builds m_RegRun_File through Add_Prefix_Suffix and takes its directory. It then cuts that directory at LastIndexOf('\\') to get m_RegRun_Folder, which goes into xml_EDIT.

That backslash is the cause of the failure. Under mono the separator is '/', so the lookup finds nothing and returns -1. Remove(-1) then probably throws before the dialog is even filled in. I will use Path.DirectorySeparatorChar. Another option is a second Path.GetDirectoryName call, since the code just above already uses one. But the separator swap gives exactly the same result as today on Windows and touches nothing else.

The harness needs a change too. One new flow opens a dialog from inside another: the Run dialog's sht_MARGINS button opens the MarginDialog. A form can already count as modal and visible before its handle exists. If Modal answers it at that point, the answer probably goes to a form that is not ready, and the same form is then marked handled and skipped for good. So Modal should skip such forms until IsHandleCreated is true and pick them up on a later pass. Forms that do have a handle are handled as before.

Now the tests, and what each one should pin down. J7 covers XML data lookup. A layout whose recorded path is C:\Jobs\job1.xml should open silently, because the file is found in the XML folder. A layout naming lost.xml should ask exactly once, showing "LOST.XML\n(file not found)" and then "Open...", and the chosen file should also feed the subreport. Running it again and declining should add no view. J8 covers broken layouts: no data source, no pattern, a "DETAIL" section instead of "Detail", and no controls. Each should show a single message naming the fault and open no view.

J9 covers the Run dialog: the checked reports run against the XML file that was typed in, and a fresh MainForm shows the same checkboxes. J10 covers margins. The dialog shows "1.0" for each margin and "0.0" for the gutter. A left margin of 0.5 should be stored under SHT_Margins.left, and the invalid values -2 and "x" should leave their fields at the defaults. The resulting document should have a print width of 7.

J11 and the first half of J13 start the real executable under mono, with the test folder as the working directory and a 60-second wait. J11 checks that a PDF lands in TMP and that an RTF lands in the requested out folder. J13 runs a batch from the ATP registry key. It checks that the output files are named from rr.t and the layouts, that the second job's data reaches Setup.pdf, and then that the prompted registry run titles each view with its title from rr.t. J12 checks that a prompted start fills the combos and checkboxes from the arguments. Last, setting m_noRun should disable mnuFileRun. The prompted registry run in J13 goes through that path in the code, so it only holds on mono once the separator fix is in.